When the offline catalogue updater is started, it restarts the wrong program. The update information it writes points at the plug-in library instead of the running executable. The startup arguments also carry the program's own path, and the first argument is left unquoted. After an update, the host application should come back up with the same arguments it was originally given.

At present UpdateAll builds CatalogueExecutablePath from Assembly.GetExecutingAssembly().Location. Inside a plug-in, that is the updater library's DLL, not the host process. The arguments come from Environment.GetCommandLineArgs() without change. Its first entry is the executable path, so it ends up passed to the program as an argument. The Aggregate also quotes only the entries after the first, which leaves that first value bare. I take the executable path from Process.GetCurrentProcess().MainModule.FileName, because the process image is what has to be restarted, whichever assembly runs the code. I also skip the first argument and quote every remaining one before joining them with spaces. When no arguments remain, the existing Any() check still gives an empty string.

The test reads the XML the updater writes. It should assert that CatalogueExecutablePath is no longer PlugInUpdater's assembly location. It should also assert that CatalogueStartupArguments equals the test runner's own arguments after the first, each wrapped in quotes and separated by single spaces. That file needs a System using for Environment. The nearby MessageBox.Show call has message and title swapped, which is probably worth correcting at the same time.